The keyboard shortcuts on the publish form are unreliable. Ctrl+1 (top row or numpad) should open the "to" date picker, Ctrl+Enter should publish, and Escape should close the form. The handler should state each exact key combination plainly so these shortcuts behave predictably.

KeyOperations switches on e.KeyCode, but the shortcut cases are written as e.Modifiers = Keys.Control And Keys.D1. VB evaluates the comparison first, so each case value comes from a Boolean ANDed with a key value. Whether it matches depends on how that Boolean converts to a number. At best, Ctrl+1 and Ctrl+Enter work only by accident. Without Ctrl, the case value collapses to zero, so the cases cannot express "this key with Control" and may match something unintended. It also would not survive a stricter compile setting.

I'll switch on e.KeyData and write each case as Keys.Control Or the key. KeyData carries the modifiers, so one comparison checks both the key and Ctrl. One edge case: Escape then matches only when no modifier is held, so Shift+Escape no longer closes the form. I accept that. Tests should pin down Ctrl+D1, Ctrl+NumPad1, Ctrl+Enter, a plain Escape, and that plain 1 or plain Enter do nothing. The date dialog now handles Enter and Escape itself through its OK and Cancel buttons. ShowModifyDate probably still needs a look alongside this.